The hand-maintained protobuf write methods on AlvoTra use local names that say little about what they hold, such as val_error_code, val_Getitem, val_wallet, token2, token3, __value, val, elem, nestedObject2, st3 and st4. Each writer follows its own scheme. That makes the methods harder to read and review, and easy to misread when sub-message tokens have to be paired correctly. I want the MakeItemRepl writer, and the others alongside it, to use plain, descriptive local names consistently. The bytes written and the exceptions thrown must stay exactly as they are today.

The MakeItemRepl writer first checks the exact type. It reads obj.error_code into val_error_code and writes the field 1 header. It then switches on that value to write a fixed wire number for each ErrorCode member, and calls ThrowEnumException with the boxed value if no case matches. After that, Getitem and wallet are each read into a local (val_Getitem, val_wallet). If the local is not null, the method writes a length-delimited field header (2 or 3), opens a sub-item with StartSubItem, calls the matching Write overload, and closes the sub-item with EndSubItem. The two tokens are token2 and token3. Extension data comes last.

Nothing here is broken at runtime. The problem is readability. The val_ prefix adds no information, and it mixes snake case and Pascal case depending on the member. The numeric suffixes on the tokens hint at an ordering that a reader has to decode. The sibling writers each use a different scheme: __value and val for the error code in LoginRepl and InviteRaidRepl, val and elem for cash and characters, and nestedObject2, st3 and st4 in JoinMultiRepl. I want one convention: the local is named after the member it holds (errorCode, getitem, wallet, cash, character, member).

For the tokens in this method, the two sub-items live in separate, sibling if-blocks and never overlap. So each can simply be called token, and C# accepts the same name in sibling scopes. That matches how the LoginRepl characters loop already names its token. JoinMultiRepl is different. There I would use memberToken and walletToken, because its existing comments talk about the two tokens side by side, and distinct names keep that wording meaningful. Adding numbered suffixes to the names here would just bring back the problem I am removing.

A few things need care. The local wallet only shadows nothing because obj.wallet is always reached through obj, but I should still check that no field or parameter in scope is named errorCode, getitem, wallet or token. The switch cases, the wire numbers written per case, and the (object) box passed to ThrowEnumException must stay exactly as they are. The default branch must still report the rejected value. The StartSubItem and EndSubItem calls must keep the same token, and the same pairing and order. Only the identifier names change.

Several comments name the old identifiers directly. The one that says the Write overload is chosen by the static type of val_Getitem must change. So must the one warning against mixing token3 with token2, and, in JoinMultiRepl, the comments about st3 and st4. Each has to refer to the new names, or it will mislead the next reader. The other writers that change in step get the same treatment. Any further writers with similar names probably need a look, so the convention ends up consistent.

Because the intent is zero behavioural change, the test should pin down the output bytes. Serialize MakeItemRepl instances with a null and a non-null Getitem and wallet, and with several ErrorCode values including OK and a value above 127, then compare against bytes captured before the rename. Also check that an out-of-range error_code still throws through ThrowEnumException, with only the field 1 header already in dest. Round-tripping through the reader should give equal objects.